The XML doc comments on `Charlador` and `ProcesarNumeroAccion` say their behaviour is missing from "the first commit". That refers to repository history instead of describing the code. Readers of IntelliSense or generated docs get a confusing note. The summaries should say plainly that the protocol and the action processing are not part of these sources.

Right now `Charlador` throws NotSupportedException for the UCFE server query protocol, and `ProcesarNumeroAccion` throws for Pos2000 action processing. Each summary explains the gap by pointing at "the first commit". That wording ties the API documentation to how the repository started. It will read as stale or puzzling to anyone looking at the member in an editor tooltip.

I'll reword only the summary text, to "not in these sources". The meaning of "unavailable" stays and the history reference goes. The members, the exception types and the messages all stay as they are, so callers and any tests that check those messages see no difference. Since only this file changes, I won't search the project for the same "first commit" phrasing in other doc comments. Nothing here needs a behavioural test. At most a doc-generation check could confirm the summaries still build.